The bottom tab-bar touch handling checks whether the player owns item 67 in several places: on press, on move, and on release. It uses the bare number each time. Nothing at those call sites says what item 67 is. Someone reading the tab layout logic cannot tell that the extra middle tab depends on the shop's super-boost skill, and the checks are easy to get out of step. I want every one of these checks to name what it tests, so the menu code reads clearly. How the menu behaves must not change.

Several touch paths in this class call CheckHaveItem(67) to decide which layout the bottom menu uses. The first is the press handling, where slot two (touchX from menuW * 2 up to but not including menuW * 3) sets nowAndroidMenuSelect_ to 2 only when the item is owned. The second is the move handling, which branches on !CheckHaveItem(67) between the layout without the item and the layout with it. The third is the release handling, which calls CloseMainAndSubMenu when the release lands on the tab that nowMainMenuTouchIn_ marked. It branches the same way and repeats the slot-two check. The item is the super-boost skill sold in the shop, but only the comments hint that 67 is special, and even they just say "item 67".

I will replace each literal 67 in these CheckHaveItem calls with FLAG_ADD_SHOP_SUPER_BOOST_SKILL. That keeps the existing calls and every condition exactly as they are, so the comparisons, slot widths and menu indices stay the same. I prefer this to caching ownership in a local or wrapping it in a helper. A local or helper would change when ownership is read within a handler, and the aim here is readability, not restructuring. The constant must resolve in this class and hold the value 67. If it is not already declared with the other shop item flags, it has to be added. I still need to check that. The nearby comments still say "item 67". They stay accurate, though they could later be reworded to match the name.

The change should be purely a rename, so a test should pin down that behavior is the same both with and without the item. Without the item, touching slot two should do nothing. With the item, slot two should select menu 2 on press and move. Releasing there with nowAndroidMenuSelect_ and nowMainMenuTouchIn_ both equal to 2 should close the main and sub menus.